When the front and rear point selections are too close together, the code pulls the front point back to keep a gap. If the rear index is below 4, the front index comes out negative. The front combo box then gets an invalid selection. The pair should always end up valid and at least the required distance apart.

The code enforces iRear2 - iFront ≥ 3. If iFront > iRear2 - 3, it does one of two things. When iFront < 4, it pushes the rear to front + 4. Otherwise it sets iFront = iRear2 - 4. The second branch assumes the rear is at least 4, but nothing guarantees that. Take a front of 4 and a rear of 2: the result is iFront = -2. That goes straight into cbFrontPoint.SelectedIndex, which is probably out of range and either throws or clears the selection.

My fix clamps the front at 0 when iRear2 is below 4. Clamping alone would leave the gap too small, so I also reset iRear2 to iFront + 4. This makes the outcome front 0 and rear 4, the same as the first branch's behaviour for a low front. I'll update the comment to describe this case. The code after the block sets SelectedIndex, and I should check whether it also uses iRear2 so the new rear value gets applied.

A test should cover three cases. Front 4 with rear 2 should give 0/4. Front 5 with rear 3 should also give 0/4. Rear 7 should still give front 3 and leave the rear unchanged.